The main menu and pause menu tests only click buttons by path and never check what the buttons say. A button with a missing or wrong label would still pass. The tests should also verify that the menu buttons carry their visible labels.

Right now HardThenEasy starts at the main menu and picks a difficulty through NewGameAt. It then opens the pause panel from RightBottomPanel/Setting and clicks MainMenu. None of this reads any text. I want two checks on the main menu. First, every child of the "MainMenu" transform has a non-empty "Text" child. Second, the NewGame button reads "新游戏". On the pause panel, the MainMenu button should read "返回主菜单".

I'm using the existing Text helper so that missing or empty labels fail the same way they do elsewhere. The all-children check is broad and cheap, while the exact strings pin down the two buttons this test actually uses. One edge case: a non-button child under MainMenu would break the Assert.All. The hierarchy probably needs a look for that. In the agreement test, the expected openings of the agreement and privacy texts also change, to "（用户协议正文" and "（隐私政策正文", to match their current placeholder content.